The solution detail screen labels visibility backwards: a solution shown to requesters in self-service appears as "Private", and a hidden one as "Public". Its "last updated" line also doesn't reliably show who last changed the solution and when. Both should be right, since technicians use them to judge what requesters can see and how current a solution is.

SolutionType returns the "Private" resource when SolutionData.DisplayInSelfService.Value is true, and its doc comment states that mapping. That is the wrong way round: showing a solution in self-service is what makes it public. I'll swap the two branches and rewrite the comment so it matches. Like the other getters, it still assumes SolutionData and the nullable are non-null.

The last-updated getter passes the "SolutionLastUpdated" resource to string.Format with the user and the formatted local time as the one argument. If the localized text has no {0} placeholder, string.Format returns it unchanged and the name and date vanish. That is probably what happens now, and the resource text in each language still needs a look. Adding a placeholder to every translation is one option. I'll treat the resource as a leading label and append the user and time, keeping the two spaces between them. A test should check that DisplayInSelfService true gives "Public" and false gives "Private". It should also check that the last-updated text contains both LastUser and the formatted time.